The map's role profile card is missing its crew features. Players cannot rename their dancer, and the card's role switching does not reach the game. The card needs working rename and crew-role switching, with the chosen role and name shared across the scene and its popups.

The binder in this file registers data singletons such as GameHomeData and GameIntroData, plus a long list of signals like ProcessBarAddSignal and ProcessBarFinishedSignal. Nothing binds a crew-role data model or signals for the role name. Without those bindings, the new profile card (GameRoleProfilePopup), the GameRoleNameButton and the rename popup (GameRoleNamePopup) have nothing to inject. I bind GameCrewRoleData as a singleton next to the other game data, so the map scene and the popups all read one instance.

I also bind RoleNameClickSignal and RoleNameChangeSignal as singletons. The name button can then announce a click, and a saved rename can reach whoever shows the name, with no direct references between the two. This matches how the other signals here are wired. These types still need to exist and be injected by their consumers.

A test should check that resolving GameCrewRoleData twice returns the same instance. It should also check that dispatching RoleNameChangeSignal from the rename popup updates the profile card's name text.